Cancelling (reversing) a product stock change leaves inventory in an inconsistent state. After a cancel, the product's total cost amount and moving-average cost price are not saved. Batch-level quantities are either wrong or never written back, and a cancel that brings stock to zero can divide by zero. The change record also does not keep the cost mode, cost price or cost amount it was booked with, and its per-batch detail rows can point at no batch. A cancel should exactly undo the original change: quantities and costs at both product and batch level, for either costing mode.

When a stock change is booked, the code inserts the change record and then adjusts the product stock according to `CostPriceMode`. The change record never gets `CostPriceMode` itself. Yet the cancel path reads `StockChange.CostPriceMode` to decide how to reverse the change, so it is working from a value that was never set. In the batch branch I create a `ProductStockDetail` and an `IVT_ProductStockChangeDetail`. I copy `ProductStockDetailID` into the change detail before the batch row is inserted, so the link is taken before the insert has run and the batch's identity is probably not there yet. Neither costing branch records `CostPrice` or `CostAmount` on the change. The shift-average cancel branch does `ProductStock.CostAmount -= StockChange.CostAmount`, so without a stored amount it subtracts nothing useful.

The cancel path has its own faults. It adds `StockAddQuantity` to `ProductStock.Quantity` and calls `UpdateByIdentity` right away. Only after that does it work out `CostAmount` and `ShiftAverageCostPrice`, and those values are never saved. In the batch loop, each `ProductStockDetail` is shifted by `StockAddQuantity`, the whole change's quantity, when it should move by that detail's own `ChangeDetail.ChangeQuantity`. A change spread over several batches gets over-corrected on every batch. The adjusted batch is checked for going negative but never written back, so even a correct figure would be lost.

Here is my plan. When booking, set `StockChange.CostPriceMode` before the record is written. In both branches, set `StockChange.CostPrice` from `ChangePrice` and `StockChange.CostAmount` from the computed `CostAmountAdd`, then add that amount to the product. Assign `ProductStockDetailID` only after the batch insert succeeds. The change row is inserted before the cost figures are known, so I still need to check that it is updated again later in the same transaction. If it isn't, the new cost fields won't persist and I'll have to add that write. In cancel, I move the single `ProductStock.x.UpdateByIdentity` to the end so quantity and cost are saved together. Each batch moves by its own change detail's quantity. I recompute that batch's `CostAmount` as `CostPrice * Quantity` and write it back before updating the change detail's status. I could instead keep the early update and add a second one at the end, but that is two writes for one logical state. Moving it is simpler.

There are edge cases. If cancelling brings the product quantity to zero, `CostAmount / Quantity` divides by zero, so the shift-average price must fall to 0 in that case. The batch "remaining quantity insufficient" check has to use the per-detail quantity, otherwise it fires falsely on multi-batch changes. The sign logic stays the same: a cancelled stock-out adds back and a cancelled stock-in subtracts. Changes booked before this fix have no stored cost mode or amount. Cancelling them will still behave oddly, and that may need a data look.

Other places move with this. The split change-type enum values are being swapped, so split means the document product goes out and the detail products come in. The combine/split test now cancels in reverse order. Stock shifts get a default branch from the user context. None of these touch the logic here directly, but the inventory tests exercise all of it together.

Tests should book a stock change and then cancel it, under each costing mode. Afterwards, product quantity and cost amount must be back to their starting values, and the shift-average price must be 0 when stock ends at zero. For batch mode, a change spanning more than one batch should leave each batch's quantity and cost amount restored. The change detail should reference the actual batch ID, and the change record should carry the mode, cost price and cost amount.